Paging through balance history or payments can crash callers. When a full refresh is already running, the load-next calls return no task at all, and awaiting that blows up. Disposing an account also leaves its refresh and error event subscribers attached, which keeps listeners alive and lets stale handlers fire. Load-next should be safe to await every time, and disposal should fully detach subscribers.

Right now LoadNextBalanceHistory and LoadNextPaymentsInfo have an early exit. When the adapter's Status is refreshing and its Inner.RefreshType is refreshBegin, they skip the load-next, which is correct. But the skip path returns null as a Task, so any caller that awaits the result hits a NullReferenceException. I'll return a completed task instead. That keeps the "do nothing while a fresh refresh is in flight" meaning and lets callers await without a null check. Adding null checks at every call site would also work, but it spreads the fix out, and new callers would forget it. A test should call each load-next while the adapter is in refreshing with refreshBegin. It should assert that the returned task is non-null and already complete, and that SetRefreshType was not changed to loadNext.

In Dispose, after IsDisposed is set and RemoveEvents runs, I'll null out the public events: delivery-settings hard refresh, VDGO info, gas meter, payments info and balance history, together with their error counterparts. Until now those delegates hold on to subscribers such as UI pages after disposal. The adapters are disposed afterwards, so this order means no late callback reaches an old handler. The OnVDGOInfRefreshError name looks inconsistent, but I'll keep it as it is. A test should subscribe to each event, dispose, and check that the handlers are cleared.